Syncing closed orders goes wrong in two ways. When a nested closed order shares two guests with the order that encloses it, its sum is merged into that order twice. Looking up the reserve for an order also fails when any reserve has no client. The merged sum should count each order once, and clientless reserves should simply not match.

The lookup walks `order.CustomerIds` and adds every order that the dictionary holds under each customer. An order that lists two of the same guests is therefore added once per guest. The existing comment even admits the result can hold duplicates, so the enclosing order's sum counts the nested order twice. The fix is to return `result.Distinct()` and correct the comment. The alternative is to check membership before each add, but that costs a linear scan per item. `Distinct()` relies on default equality, which is probably fine because the dictionary hands back the same instances, but I'll check that. I'll also check the declared return type, since `Distinct()` yields an enumerable rather than a list.

In `FindReserve`, the first filter dereferences `reserve.Client.Id` without a null check. A reserve created without a guest therefore throws, so I guard `reserve.Client != null`. Tests should pin two things. A nested order of two guests must merge into its outer order exactly once, giving the outer order a FullSum of 130. A clientless reserve must make `FindReserve` return null instead of throwing.